When a UserControl's text is resolved, the code looks for its menu strip through the form that hosts it, instead of in the control itself. A UserControl's own MenuStrip, which the frame merges into its menu, should be resolved. The tooltip emptiness check on menu items should also work without the helper extension it calls now.

The UserControl overload of Res passes null for the classic Menu and passes uct.FormMainMenuStrip() as the strip. That returns the menu strip of the form hosting the control, not one the control holds itself. A UserControl whose strip gets merged into the frame's menu then has its own items left unresolved. The fix is to take the first MenuStrip among uct.Controls. I write it with explicit System.Linq.Enumerable calls, OfType then FirstOrDefault, so I don't need a using directive. If the control has no strip, null reaches Res, so Res still has to cope with a null strip. I should check that it does.

In the menu-item loop, the empty-tooltip test uses StrIsEmpty(). I replace it with string.IsNullOrEmpty, which accepts null. I also need to check whether other files still call FormMainMenuStrip. A test should resolve a UserControl that holds a MenuStrip and assert its items get text. Another should confirm that an item with an empty tooltip stores code 0.